In the Weltevik demo code, two local variable names make the code harder to read and review. The main loop's flag is called `exit` but is true while the loop keeps going. The frame-copy helper names its array with profanity. Both should get clear names, and behaviour must stay exactly the same.

The main playback loop sets a boolean to true and loops while it is true. It sets the flag to false only in the final else branch, after the last scene, when the screen has gone blank. Naming that flag `exit` reads backwards: "while exit" actually means "while we keep running". I'm renaming it to `running` so the condition says what it means. I'm not flipping its sense to a true-means-stop flag, because that would mean negating both the loop condition and the assignment, which adds risk for no gain. The early return on `Console.KeyAvailable` is separate from the flag and stays as it is.

In the frame-copy helper, the new 80×25 array has a profane name. `copy` matches the comment above it, which says a new array is made each time. Both are purely local renames, so nothing outside these methods needs to change. A quick build and run, checking that the loop still ends after the last scene and that a keypress still exits, is enough.